When a full snapshot is delta-compressed against a baseline, fields that belong only to the "full" sections of an object can be lost. This happens when everything before those sections still matches the baseline. An entity's berry count, the server actor's processingSimTick or a team's berry count can change, and the client never sees it. The stream may also fall out of step with what the reader expects. A full snapshot should carry every changed full-section field, whatever the earlier sections look like, and the client should end up exactly where the server is.

In the serializer, each object's fields are split into sections by tag. For each section, a dirty check compares `from` against `to`. If nothing differs, it writes a single skip bit. Otherwise it writes an exit bit, the force bit and the field deltas. The `full` block handles fields such as processingSimTick, which only travel in full snapshots. Judging by its indentation, it currently sits one scope too deep, inside the block that closes just after the preceding section's switch. That enclosing block probably runs only when the earlier section failed its partial match. So when the earlier section matched the baseline, the full block never runs, and the full-section fields are neither checked nor written.

The fix is to move `if (full)` out to the same level as the earlier section's handling. The full block is then reached whenever `full` is set, no matter how the earlier section went. It resets `partialMatch` itself and does its own dirty check and skip/exit bits, so it doesn't depend on anything the enclosing block set up. I could instead force the earlier section to be written whenever `full` is true. That would waste bits on unchanged data and still tie the two sections together, so moving the block out is the cleaner choice. The reader side has to mirror this exactly, or the bit positions drift. I need to check that the uncompress path has the same nesting problem and fix it the same way. The same pattern probably repeats for entities, actors and teams, so every object with a full section needs a look.

Edge cases: with `force` set, partialMatch is false and every field is written, which is unaffected. A full snapshot where nothing changed at all should still produce skip bits that the reader consumes. A non-full snapshot must keep leaving full fields out entirely.

For the test, the existing delta test and the new one both need a server and a client on the first playable level, with a baseline copied from the server state into both. I'll pull that setup into a small `LoadLevel` helper that hands back the baseline and both games. The new test changes only full-section fields: a dynamic entity's berryCount, the server actor's processingSimTick, and blueTeam.berryCount. It then calls DeltaCompressGameState with the full flag set against the baseline, and decodes with DeltaUncompressGameState into the client.

The test pins two things. First, all three values arrive on the client. Second, the reader stays aligned with the writer. To check alignment, I write a 32-bit sentinel after the snapshot and assert the reader pulls back the same value. A mismatch between writer and reader nesting would shift the bits, and the sentinel catches that even if the field asserts happen to pass.